The upload code in the SharePoint CRUD library is harder to follow than it needs to be. One method creates an `ExceptionHandlingScope` that is never used. The newer-than comparison that decides whether a file gets overwritten uses variable names suggesting the `DateTime` kind is being set, when the values are really truncated to whole seconds. Please clean this up so readers aren't misled. Upload behaviour must stay exactly the same.

In the method that sets item values on a file, an `ExceptionHandlingScope` is built from `ctx` right after `ctx.Web` is fetched. The comment beside it admits the scope is never used afterwards. Constructing it only ties an object to the context, and nothing ever opens or starts it. I can drop both the comment and the construction without changing what gets queued or executed, though I still want a quick look to confirm nothing later in that method refers to `scope`.

In the overwrite-if-newer path, both timestamps are rebuilt with `new DateTime(year, month, day, hour, minute, second)`. This drops the sub-second part, and the six-argument constructor sets no explicit kind. The names `localDateWithKindSet` and `destinationDateWithKindSet` claim the opposite, and the comment above already explains the real intent: truncating to whole seconds so that 10:15:30.900 and 10:15:30.000 compare equal. Renaming the variables to `localDateInWholeSeconds` and `destinationDateInWholeSeconds` makes the code match that comment. I'm keeping the construction and the strict `>` comparison as they are, because equal-second timestamps must still not count as newer. Adding a kind, or comparing UTC ticks, would be a behaviour change, not a cleanup. A test should confirm that local 10:15:30.900 against server 10:15:30.000 skips the upload, and that a one-second-later local time triggers it.